A newly made local company file has its schema and its version/feature-set stamp, but it contains no roles. The product's built-in Administrator role should be present in every new company file from the start. Without it, there is no system role to assign or rely on until someone adds one by hand.

When the company file is created, CompanyFileManager builds the SQLite schema from the data context's model. It then adds one record with the schema version, FeatureSetMask and DateCreated, and calls SaveChanges. Reference data comes in separately as data tables. Nothing seeds the Role set, so a fresh file has no system roles. The Administrator role is part of the product, not reference data supplied by the caller. So I want to seed it in the same creation step, inside the same context and before the existing SaveChanges call. That way it is written together with the version stamp and is never left half-made. I'll give it a private constant name, "Administrator", and set SystemRoleId to API.Enums.SystemRoleId.AdministratorRole.

The class summary should also say that the file holds the product's system roles. One thing still needs a look: whether Role has other required properties or constraints, such as a unique name, that could clash with reference data that also brings roles. A test should create a file and check that it holds exactly one role with that name and that SystemRoleId.